When the screen parameters dialog is opened from a screen that has feed streams connected, the deck sizing comes out empty or zero unless a nominal feed rate and bulk density were typed in first. The dialog should take defaults from the screen's actual feeds. The nominal dry feed rate should default to the solids of all feeds, and the bulk density to the first feed's. A two-deck banana screen should then show a positive area and adjusted capacity straight away.

Right now the Load handler only reads the screen's FeedDistribution. By then the constructor has already cloned screen.Parameters into p. Reading FeedDistribution is what pushes the feed stream's moisture into the screen's parameters, so the clone misses it. I'll move that read into the constructor, ahead of the Clone call, so the dialog copies parameters that already carry the moisture. Load also never looks at the feed streams themselves. That leaves calculate.nominal_dry_feed_rate and calculate.bulk_density_tpm3 at whatever they started as, and the design feed rate and deck sizing probably have nothing to work from.

In Load I'll loop over helper.GetInputStreamsToUnit for the unit. When p.NominalFeedrate.MassFlow is empty or parses to zero, I add each feed's StreamTotalMassSolid to the nominal dry rate, so several feeds sum. For bulk density, I take the first feed's value only while calculate.bulk_density_tpm3 is still zero. A value the user has stored stays in charge. All of this has to run before the existing design_feedrate_mtph == 0.0 check so CalculateDesignFeedRate sees it. A unit with no feeds just skips the loop. A test should open the form from a placed two-deck banana screen with a feed and assert that txtbox_area1 and txtbox_adjusted_capacity2 are positive.